Under Mono on Linux, pressing F1 in the trace wizard does nothing unless the focused control has its own help handler. On Windows, F1 opens the form's help. Users on Mono should get the same context help from F1 in this wizard, both when starting a new report and when editing an existing one.

Both constructors of this trace wizard form run InitializeComponent, set the icon, and go on with setup. F1 help relies on the form's HelpRequested handler. Windows Forms bubbles HelpRequested from the focused control up to the form. Mono raises it only on the focused control, so under Mono the form's handler never fires. The wizard, the options dialog and the incentive wizard share this gap. So I am putting one shared helper in FormHelpers rather than wiring help handlers onto every child control. The helper checks for Mono.Runtime, and only under Mono it turns on KeyPreview and raises OnHelpRequested when the form sees F1. On Windows nothing changes, so help is not raised twice.

The call has to go into both constructors. The new-report path and the existing-report path each call InitializeComponent on their own, and missing one would leave F1 silent in that mode. I place it right after the icon line and before the validation-suppression block, so it does not interfere with setup. Setting KeyPreview is a form-wide change. I should probably check that nothing in the wizard already depends on KeyPreview or handles F1 itself. A test like the one for Options should send WM_KEYDOWN with F1 to a focused child control and assert that the form's help handler is reached.